The race scene that the headless harness builds does not have the right proportions for the race jobs to play out as they do on a device. The player and traffic cars are narrower than the real ones, and the edge sensors sit too close in. Road pieces are short, so many are kept alive at once. Traffic appears from a distance that does not fit the road being laid down. We want the built scene sized so that a race started from the menu reaches the tunnels and later themes, meets traffic and ends against the barrier the way the game intends. That way the race jobs can be checked end to end.

Today the scene builder gives every car a box 1 wide. The player and both traffic prefabs share that width, and each keeps its own length. The player's two spark sensors are 0.3 wide and sit at x −0.75 and +0.75, so they cover 0.6 to 0.9 out from the centre. The car's own edge is at 0.5, which leaves a gap of 0.1 between body and sensor. Each road prefab is a 6-wide box 30 long, with its centre at 15 and barrier boxes at x ±3 of the same length. `RoadProperties` gets a length of 30 and a creationCount of 8. `TrafficGenerator` places new vehicles 80 ahead of the player.

The race jobs are now run from the start: intro, a long nitro run into the first tunnel, theme changes, traffic, fog, and steering into the barrier until game over. For these runs the scene has to be sized like the real game. I am making the cars 1.2 wide and moving the spark sensors out to ±0.8. With the wider body the edge is at 0.6 and the sensors cover 0.65 to 0.95. They stay just outside the body, as before. The lanes are at ±1.6, so a car in the next lane has its near edge at 1.0. Centred cars therefore do not trip a spark on their neighbours, but a real brush does. I considered keeping the cars at 1 wide and only moving the sensors. That would leave traffic and player mismatched in scale, and a width change has to be made in both prefabs anyway, so I change both.

For the road I am doubling the piece length to 60 with its centre at 30 and matching the barriers. I am also lowering creationCount from 8 to 6. That gives 360 of road laid down, up from 240, with fewer pieces. The length in `RoadProperties` must match the collider, or pieces will overlap or leave gaps. That is why the box size, box centre and the `length` field all change together. Fewer, longer pieces should also keep the live list small, and the tunnel test expects no more than three generated roads once the player is in a tunnel. How the generator uses creationCount against what stays in the list still needs a look, so I will rely on the test to confirm it.

I am bringing traffic spawn in from 80 to 50 ahead of the player. I expect vehicles to land on road that already exists, and to meet the player often enough in the time a test allows. At 80 they may spawn where the road ahead has not been laid yet, or too far out to matter within the waits. That is an inference, and the run has to bear it out.

The spawn rate, the minimum traffic speed, the lane positions passed to `RoadGenerator` and the coins collider keep their values. The coins box is 1.33 wide, which is still wider than the new 1.2 body. Other files that build or read these prefabs may assume the old 30-long road, so they still need a check.

The tests should pin down several things. The race starts with exactly one generated vehicle once the lamp finishes. Holding nitro reaches a tunnel within the limit, with at most three roads and every road still ahead of the camera. The theme and difficulty advance, and the traffic generate count reaches at least three before later themes. Steering hard into the barrier ends in the game over menu, and the engine logs no errors.